Callers can list every exam outline (考试大纲) and every study plan (学习计划), but they cannot fetch the text of one record by its ID. Showing a single outline or plan means loading the whole list and searching it by hand. Callers should be able to ask for one record's content by ID and get an empty string if no record matches.

This class already reads the XML data through GetDocNodeList and GetNodeContent, and it builds full collections of outlines and plans, as FindAllPlan does. There is no direct lookup. A caller that wants one item's NEIRONG has to build every object and filter them. The outline lookup and the plan lookup differ only in the data name ("KAOSHIDAGANG" or "XUEXIJIHUA"). So I plan one private helper that walks the nodes, compares the ID field, and returns NEIRONG. Two thin public wrappers will call it with the right name. Writing the loop twice would be needless.

For edge cases, a missing ID returns "" rather than null, so callers do not need a null check. Convert.ToInt32 throws if a node's ID is empty or not numeric. I assume the stored IDs are well formed, and the existing readers probably assume the same, though I should check. Tests should cover a matching ID in each data set, a missing ID returning "", and the two wrappers not reading each other's data.